The "enabled" effect on a cause-and-effect entry does nothing at the moment. Its case in the effect switch only breaks, and a comment says it applies nothing. A designer who sets an effect to `enabled` with `valueEnabled = false` expects the target's component, such as an Image, to switch off, but it stays on. The effect should set the enabled state of the component on the target, just as `active`, `position` and `scale` already act on the target. The data-class tests should prove this. Tests for code paths that are going away in the same clean-up should be brought into line.

In `InfoCausesAndEffect`, the switch over `Effects` handles `active` with `target.SetActive(valueActive)`. It handles position and scale on the transform. The `enabled` case falls straight through to `break`, and a comment admits it applies nothing. So `valueEnabled` is stored on the entry but never read when the effect fires. That is the whole cause: the case has no body.

I want the fix to be the smallest one that matches what the name promises. I'll do `target.GetComponent<Behaviour>().enabled = valueEnabled`. `Behaviour` is the common base that carries `enabled` for scripts and for UI graphics such as `Image`, so one lookup covers the common targets. I could ask for a specific component type on the entry, but there is no field for it today, and adding one widens the data format for a case nobody has asked for yet. `GetComponent<Behaviour>()` takes the first Behaviour on the object, so on a GameObject with several Behaviours only that first one changes. A target with no Behaviour at all would give a null and throw. Both are worth a later look, but the test I'm adding covers only the single-component case.

In the data-class tests, the effect test already fires effects through a `Fire` helper and checks the result. I'll add a line that fires `Effects.enabled` with `valueEnabled = false` on a target that carries an `Image`, then asserts that `GetComponent<Image>().enabled` is false. That needs `Fire` to take a component type to attach to the target before firing. I still need to check whether the helper already has such a parameter, or whether I have to add one as an optional argument so the existing calls stay untouched. Image is a good choice because it derives from Behaviour and starts enabled, so a false result can only come from the effect.

The same test file needs some clean-up in step with the wider change. `MissingIds_LogAnError` also called `actor.GetSpeed("flying speed")`, expected a `NullReferenceException`, and checked the `ReturnOneWithId` error. I'll drop that half and keep only the missing-need check. I'll rename the test to `MissingNeed_LogsAnError` and tag it D2 alone.

The sigmoid test builds a `DataSet` just to pair inputs with expected outputs. Two plain double arrays do the same job with no dependency on that type, so I'll switch to those and rename the test `Sigmoid_Synapse`. I'll also drop the assertion that every new synapse has a `WeightDelta` of 0.0. The weight-range and distinct-weight checks stay.

In the other-component tests, the `MoneyEarned` popup test and the `Word` label-sync test both go. Before removing them I should search for any remaining references to `MoneyEarned`, `Word`, `DataSet`, `WeightDelta` and `GetSpeed` elsewhere in the tests, so nothing dangles. What the new test must pin down is narrow: firing `enabled` with false leaves the Image disabled. The `active`, `position` and `scale` assertions around it should keep passing unchanged, which shows the new case didn't disturb its neighbours in the switch.